The messages view model no longer builds against the rest of the project. It refers to a message-type enum, icon glyphs and a dialog helper that no longer exist in the form it expects. The select-mode toggle also crashes when the list has no ItemsSource, or one of another type, instead of doing nothing. I want the screen to compile and behave as before. Each inbox or outbox list should switch its selection mode and icon. Trying to act with nothing selected should show the "no message selected" warning. A list with no usable items should be ignored quietly.

In the toggle handler, the first step copies `obj.ItemsSource as ObservableCollection<Mensagem>` straight into a new ObservableCollection, and only then checks for null or empty. If the cast yields null, because there is no source or the source is another collection type, the constructor throws before the guard can run. So the null check on `data` can never catch that case. I'll cast first, return on null or zero count, and only then make the copy. The copy is still needed because assigning it back to ItemsSource is what forces the ListView to redraw the selection state.

The remaining breakage comes from names the file depends on. The type comparison uses `Mensagem.MensagemTipo.INBOX`, which I'll point at the current enum value `MensagemTipo.Inbox`. The initial icon values and the two toggled icon values come from `FontImageSource.IcBtnConfirmatransferencia` and `IcHodometro`. The `FontImageSource` class in this namespace now only carries lock names (IcProdEmp, IcEstoque, IcEstProd), so I don't want icon glyphs living there. That would mix two unrelated roles under one name. I'll give the view model its own pair of icon values instead: a cancel glyph while selection mode is on, and a checklist glyph while it is off. Both `_IconINBOX` and `_IconOUTBOX` start on the checklist glyph. The delete path keeps `FontImageSource.IcProdEmp` as its lock name, which still exists.

The empty-selection warning calls `UserDialogs.DisplayAlert(title, message, ok)`. I'll switch it to `Acr.UserDialogs.UserDialogs.Instance.AlertAsync`, which takes the message first and the title second. The arguments have to be reordered, or "Atencao" ends up as the body. The call stays un-awaited, as before, and returns right away.

A test should pin down several behaviours. Toggling with a null ItemsSource, or with a plain List, should return without throwing and leave both SelectIsVisible flags unchanged. An empty collection should also return. An inbox-typed first item should flip only SelectIsVisibleINBOX, and IconINBOX should alternate between the cancel and checklist glyphs. An outbox item should do the same for the OUTBOX pair. The delete action with nothing selected should raise the alert, with Atencao as the title and NenhumaMensagemSelecionda as the message. Other callers of the old enum member and icon names probably need the same update, and still need a check.